In the RalbeRio.Asset code, the ledger mode filter list still refers to the combo box item class as just `Util.CustomComboBoxItem`. That partial name no longer points at the right class, which now sits under Jalsanex. The filter's item list and its value and display member names should resolve to the Jalsanex class again, so the filter builds and binds as before.

Today the filter builds an ArrayList of three items: Common, Individual and All. Each item is built with `Util.CustomComboBoxItem`, taking the mode's int value and a LocalText label. The same partial name supplies ValueMember and DisplayMember for binding. From inside RalbeRio.Asset, `Util` probably no longer reaches the intended class. Nearby files show the shared helpers now live under namespaces such as Jalsanex.Util and WelnoLix, and they are being qualified in the same way everywhere.

I could add a using directive or an alias instead. But I want this class written exactly as in the sibling mode lists, which spell out `Jalsanex.Util.CustomComboBoxItem` in full, and a bare `Util` could still clash with another namespace. So I write the full name at each of the five places and leave everything else alone: the item order, the ids, the labels and the empty third argument. A test should check that the list holds three items in the order Common, Individual, All, and that ValueMember and DisplayMember equal the static members on the Jalsanex class.